Two gaps in the QuickBooks provider need fixing. Checks stored as class 5 records are being dropped instead of being listed under their bank account. Invoices and customer credits that have no due date should still be read, with the due date left empty (Date.MinValue), in both the 2006 and 2009 providers. Both affect which transactions users see.

The provider tests open a company file for a given year and read transactions from it. I need two regression tests. The first opens the 2006 provider and calls GetChecks for the "Checking" account over January 2026. It asserts that the class 5 check with TxnID "10-1767225600" is among the returned IDs. The point is that such a check is tied to its bank account and should not be filtered out. The second loads the test company file as XML, strips every DueDate element, and saves it. It then opens the provider for 2006 and for 2009. For invoice INV-1001 and credit memo CM-1 it expects DueDate to come back as Date.MinValue rather than throwing or skipping the row. The provider fix itself probably belongs in the readers for checks and for invoices and credits. I still need to look at how each year maps a missing date.

Running this as a theory over both years catches a fix that lands in only one provider. Using Single pins down that each record is returned exactly once. Separately, some form tests lean on a window watcher's Seen count or put diagnostics in assertion messages. I'll simplify those. Where the count was checked, I'll assert the form is still visible instead.